Big-win celebrations always place their main-area particle effect at the centre of the screen. In games whose art ends above a dashboard band, the effect looks low, because the visible play area's centre is higher than the screen's centre. Each game needs a way to choose where each celebration level's main-area particles are centred. Existing games that set nothing should look exactly as they do now, centred at (0.5, 0.5). The position should be set per celebration level, because different levels use different particle systems.

At present HydraSlotCelebrations keeps one main-area particle system and one win-meter particle system per celebration level, in arrays sized NUM_CELEBRATION_LEVELS. During update and draw, each non-null main-area system is called with the no-argument Update() and Draw(). Since the celebration passes no position, the effect ends up wherever the particle system's default origin is. A game that registers systems through AddMainParticleSystem has no way to say where the effect should sit. NewPhantomParticleSystem evidently also accepts x and y in Update and Draw, and that gives me the hook I need.

I will add an array of PhantomPoint centres next to pMainAreaParticleSystems, one entry per level. The constructor fills each entry with (0.5, 0.5). The update and draw loops then pass that entry's x and y. A virtual setter, SetMainAreaParticleSystemMidPosition, takes a point and a level, matching the shape of AddMainParticleSystem so that subclasses can override it the same way. I am choosing a separate setter over a new parameter on AddMainParticleSystem. A new parameter would change a virtual signature that games probably override. A separate setter lets a game move the centre after registration. The win-meter systems keep their current calls, because the request only concerns the main area.

Edge cases: I need to confirm that the two-argument Update and Draw with (0.5, 0.5) give the same result as the no-argument forms. If they do not, existing games will shift, so this needs a check. The setter stores the caller's PhantomPoint reference and does not copy it, so later changes to that object will move the effect. That seems acceptable and possibly useful. An out-of-range level throws, just as AddMainParticleSystem does today.

To work out a sensible y value, games need to know where the dashboard begins. The Hydra base game therefore gains a virtual GetYCoordForTheTopOfDashboard that returns 1.0 by default. A game with a dashboard band can use it to centre the effect on the art above the band. A test should check three things: the default centre of every level is (0.5, 0.5); setting one level changes only that level; and update and draw pass those coordinates through.